The repository methods that load tax exemptions (PoreskaIzuzeca), both the full list and the list for a selected category, swallow any exception and return null. Nothing records why they failed, which makes failures impossible to diagnose. Exceptions should be logged to file.

Right now both lookup methods wrap the call to DataApp.PoreskaIzuzeca (GetList and GetListByCategoryId), plus the ToPoreskaIzuzecaViewModelList conversion, in a try block. The catch is a bare catch (Exception) that returns null. The exception is never bound to a variable, so its message and stack trace are lost. Callers probably already treat null as "no data" and carry on. I don't want to change that contract, so I keep returning null and only record the failure.

The project's logging helper, Log.LogToFile, lives in Brabetia.Business.Core. I need that using directive, and each catch has to capture the exception as ex and pass it in before returning. I'm not rethrowing, because that would break callers that rely on null. Other repository classes probably have the same silent catches and may need the same treatment. A test should force the data layer to throw and check two things: the method still returns null, and the exception reaches the log.